Asking a data lookup such as DatoLisPre for an attribute the entity doesn't have (for example "zona" on a price list) fails with an unhelpful null-reference style error. Callers should get a clear error naming the missing field, like "No existe el campo zona.", across all the similar lookup methods.

Each Dato* method (price list, rubro, base, familia, document parameters, auxiliary account and others) looks up the requested attribute with Properties.Find, matching FieldName case-insensitively. It then uses wField directly, reading wField.PropertyType in the getProperty region. When the name doesn't match, Find returns null and the method fails on that dereference, probably as a NullReferenceException with no hint that the attribute name was wrong. I'm adding a null check right after each Find that throws a plain System.Exception with the message "No existe el campo " + pAtributo + ".". I'm not falling back to an empty value, because that would hide typos. The message repeats pAtributo exactly as the caller passed it, not the lowercased form.

The same pattern repeats in every lookup, so each one needs the guard, not just DatoLisPre. In the test, calling DatoLisPre("L1", "zona", ...) should throw exactly Exception, not a subclass, since Assert.Throws checks the exact type. Its message should be "No existe el campo zona.". The existing "nombre" lookup should still return "Mayorista".